The two level-building methods in the Teren class (`BuildLevel_2` and the method just before it) end by creating local quaternion and vector values that nothing ever reads. This dead code confuses readers and causes unused-variable warnings. It should go, and level building must behave exactly as it does now.

Both methods end the same way. They set `Piese_teren[piese].transform.position` to `LastA`'s position, then declare `auxQ` as a quaternion (0, 0.7f, 0, 0.7f) and `auxV` as a vector. In one method the vector's x is -10.1f and in the other it is 0f. Neither local is used before the method returns. They are probably leftovers from an abandoned attempt to rotate or offset the last piece. Building a struct has no side effects, so deleting the declarations cannot change behaviour. The position assignment stays as it is.

I could instead wire the values into the piece's transform, since they look like they were meant for that. But that would change level layout with no stated need, so deletion is the right scope. Nothing else references these locals, so no other change is needed. A test only needs to confirm that the built pieces' positions and rotations match those from before.